The Czech number-to-words converter carries its own copy of the sign, integer-grouping and fraction logic that already exists in the English converter. Any fix to one has to be made twice. The Czech converter should reuse the shared walk so both stay consistent, with its output unchanged.

Today NumberToCzechWordsConverter.Convert writes "mínus" for negatives and truncates to the integer part. Its private ConvertInteger splits that part into groups of a thousand, skipping zero groups and passing each group with its scale to ConvertScaledGroup. It then adds "celá" and spells the fraction digits, which it already gets from NumberToEnglishWordsConverter.GetFractionDigits. The English converter does the same walk with "minus", "point", its own Units and an inline scale suffix. The two differ only in words and in how one scaled group is rendered, so the duplication is pure copy-paste. I could pull the loop into a new helper class, but the English file already owns the fraction helper. So I make an internal Convert overload there that takes the minus word, the point word, a units array (index 0 doubles as zero) and a Func<int, int, string> for scaled groups.

English keeps its public Convert by calling that overload with its own ConvertScaledGroup, which is extracted from the inline ternary. Czech collapses to one call passing its Units and its existing ConvertScaledGroup, and its ConvertInteger goes away. Tests should pin the current Czech and English output. That means zero, negatives, fractions, numbers with a zero thousands group in the middle, and large scales, to show nothing shifted.